Messages from collision prevention (the COP_* messages) are filed under the generic process-error evidence kind. Collision check messages (COC_*) are filed under the generic process-document kind. Because of this, anything that groups or filters evidence by kind cannot tell collision-prevention and collision-check findings apart from unrelated process errors or documents. Each of these two families should carry an evidence kind of its own, so consumers can route, filter and display them separately. The rest of each message should stay as it is: parameters, back-references and the process-unit message kind.

Every COP_* message class, such as COP_CollisionCausedByCorrectionMessage, passes EvidenceMessageKind.ProcessErrorMessage to its base constructor. COC_CollisionMessage passes EvidenceMessageKind.ProcessDocument. The second argument is already specific: ProcessUnitCollisionPreventionMessageKind or ProcessUnitCollisionCheckMessageKind. Only the top-level evidence kind is generic, and that top-level kind is probably what groups and filters in consumers. That is why these messages get lost among other process errors and documents.

My plan is to use dedicated evidence kinds, EvidenceMessageKind.COP and EvidenceMessageKind.COC, in every constructor overload. Each class has three overloads, taking a single selection query, a list with one position, or a list of positions, and all three must change together. Otherwise the same message would land in different buckets depending on how it was built. I could leave the evidence kind alone and have consumers inspect the secondary kind, but that pushes knowledge of the process-unit kinds into every consumer. The evidence kind is the natural axis for classification.

Other work comes with this. The new enum members need to exist on EvidenceMessageKind, and I still have to look at any switch or mapping over that enum, such as severity, icons or localization lookups. COP messages moving away from ProcessErrorMessage may change how severe they appear unless those mappings treat COP as an error. While I'm in these files, I'll drop the usings that are unused (Localization, System, Technic.Machine, Technic.Programs). The AddParameter calls and the boolean flag stay unchanged. Tests should construct each message through every overload and assert both the evidence kind and the process-unit kind. They should also confirm that any downstream severity or grouping for COP and COC is still what users expect.